On the email settings screen, the Yes/No pickers for each email flag can come up with no choices. The options list is rebuilt each time the screen loads and gets filled only after it is assigned. The pickers should always offer "No" and "Yes" so users can change their email preferences.

Right now the view model assigns a fresh list through the BoolFlagsList setter, and then adds the "Global_No" (value 0) and "Global_Yes" (value 1) entries. The setter probably raises the change notice at the moment of assignment, while the list is still empty. A picker copies its items when the list is assigned, so it keeps the empty copy, and the two later Add calls never reach it. The same pattern is being fixed for PrizePreferenceList in another view model.

The fix is to build the list in the backing field, boolFlagsList, fill it, and then raise OnPropertyChanged("BoolFlagsList") once, before the user account is fetched and the flags are read through GetMaskedIndex. I could switch to an ObservableCollection instead, but the picker binding and SelectListModel usage probably expect a plain List, so the smaller change is better. The 0 = No, 1 = Yes order has to stay the same. A test should open the email settings screen and check that each flag picker offers both choices and shows the stored setting.